The promoter test sends its GM level command through its own private chat helper. That helper only clicks send and waits a fixed number of frames, so the level change may not have happened yet. The test should wait until the game confirms each level change, the way the shared GM helper in the equip tests does. This keeps the test from being flaky.

PromoterTests has its own static GameMaster(command). It opens the chat, switches to the team tab, types the command, clicks send, waits "frames 10" and closes the chat. It calls this once to set level 35 before checking the promotion panel, and once in the finally block to restore the original level. Nothing checks that the server applied the level, so the panel check may run against the old level. EquipTests appears to already have a GameMaster that takes a second argument, an expected reply text. It probably waits for that text, but I still need to confirm what it matches against and how long it waits.

I'll delete the local copy and call EquipTests.GameMaster instead, passing "level 35" and "level " + level as the expected replies. Keeping two versions of the chat click sequence would let them drift apart. The restore in finally also needs the confirmation, because the next test in the collection depends on the original level being back. I should check that the real server reply contains exactly those strings. Otherwise every call will time out.